The measurement-type and wall-opening-type names have drifted. Linear values are formatted through several overlapping measure kinds, so the same length can be labelled through different paths in different places. The wall-opening kind is ambiguously named too. Every exporter and view should use one consistent set of names, so that length labels stay uniform and the shared model stays readable.

In the JPEG sketch exporter, there are two places that format lengths with MeasureType.Regular. One is the measurement text for Polyline and RayPath lines. The other is the polygon circumference label, which is shown when ShowCircumferenceLabels is set. The wall-opening switch sends WallOpeningType.Window and WallOpeningType.Opening to DrawWallOpening. The shared enums are being tidied. Regular, Distance, Default and Metric collapse into a single Length member. Opening becomes WallOpening, so that it no longer reads like a generic word. Once that happens, this file stops compiling, and these call sites have to move with it. Both values here are linear, so Length is the right member. I won't pick something like Area or Volume.

The same rename reaches the shared Belnodex controls, the Droid horizontal measurement views, the PDF drawing and scale-bar code, and the other JPEG helper. I still need to check whether Regular and Distance formatted numbers differently before the merge. If they did, the exported labels could change slightly. A test should pin the rendered text of a polyline segment and a circumference label, and it should confirm that windows and wall openings still go through DrawWallOpening.